When a user enters a separate HTTPS proxy (address and port) in the proxy settings form and presses OK, only the HTTP proxy is actually tried. Its result is simply reused for HTTPS. So an HTTPS proxy that refuses connections is accepted as valid, and downloads over HTTPS later fail with no hint of why. When an HTTPS proxy is entered, it should be checked on its own. If it does not answer, the settings should be rejected, with the message saying that HTTPS is the failing protocol. Without a separate HTTPS entry, the behaviour should stay as it is.

Today the channel test runs doProxyChannelTest for ProxyProtocol.HTTP against m_httpServer and m_httpPort, then assigns httpsResult = httpResult without any check. Whatever is typed into the HTTPS address and port never reaches the network. The fix is to run the same channel test with ProxyProtocol.HTTPS against m_httpsServer and m_httpsPort when an HTTPS server is set. When m_httpsServer is empty, I keep sharing the HTTP result. Many users leave that field blank and mean the HTTP proxy to cover both, and testing an empty server would only produce a bogus failure. The condition right after checks whether both results are not Ok, so I still need to look at how a failure of just one channel is turned into a rejected form and a message naming the protocol.

A second channel test means more web responses per run. The update-site check and the 407 path in the WebException handler both leave responses open, and the test support currently works around that by raising ServicePointManager.DefaultConnectionLimit. I'd rather close those responses, with a using around GetResponse and we.Response.Close(), and drop the workaround.

For the form test I add a case where the HTTP proxy answers and the passwords match, but the HTTPS fields point at 127.0.0.1 on a port I briefly bind and then release, so the connection is refused. That case must come out invalid, with exactly one message ending in "-- (HTTPS)". The existing cases must show no such message. The HTTP request should still be recorded whenever the HTTP channel actually gets tested, meaning the proxy answers and the passwords agree. Validity alone no longer decides whether the request was recorded, so the request assertion needs its own condition.